In survival mode, the countdown clock icon in the HUD is drawn with its width and height swapped, so it appears squashed or at the wrong size unless the texture is square. It should draw at the texture's real proportions, so the timer display looks right.

While playSec is less than timeInSec, SurvivalModeController draws the clock texture clicktex at position 430, 67 and then labels the remaining time beside it. The rect it builds with CsGUI.CRect passes clicktex.height as the width argument and clicktex.width as the height, judging by how the label's own rect reads (x, y, 165 wide, 30 high). For any non-square texture, the box ends up with transposed dimensions. ScaleToFit keeps the image from being stretched, but it then shrinks inside the wrong-shaped box and sits off-centre from where it is meant to be.

The fix is to pass width first and height second. I'm keeping the AllRelative scaling, the position and the label untouched. A square clock texture would hide the bug, so a check should use a non-square texture and confirm the drawn rect matches its width and height before relative scaling.